The shop tests and the menu tests each carry their own private copy of the same helper, which picks out the most recently opened text dialog. The two copies are identical apart from their names. Having them in two places means any fix or change to how the "latest dialog" is found has to be made twice and can drift. I want one shared way for tests to get the last-opened text dialog, used by both test classes. While touching the menu tests, the swipe helper there should get a clearer, conventionally cased name.

Right now ShopTests has a static Dialog() helper and MenuTests has a static LastDialog() helper. Both call FindObjectsOfType(typeof(UITextDialog)), cast the result to an array, and return the last element. They rely on the assumption that the newest dialog comes last in that array. Each test class also calls the helper repeatedly, for example to read headline.text and then send "Confirm". Since World is already the shared static test helper class, with Find<T>() and Printed(), it is the natural home for this.

I'll add a public static World.LastDialog() with the same body and a short doc comment. I'll delete both private copies and point every call site in both files at it. I'm keeping the exact same lookup and not switching to World.Find<UITextDialog>(). That method may resolve differently when several dialogs are open at once, and the menu tests already use both helpers in different spots, so merging them could change what the tests assert. Inside World I need to fully qualify UnityEngine.Object, matching how Find<T> is written there. One edge case carries over unchanged: if no dialog exists, indexing Length - 1 throws. That is acceptable in a test, because it fails loudly. The ordering assumption also carries over as it was.

In MenuTests I'll also rename controllerSnapTo to SwipeTo, since it simulates touch swipes, and update its two callers. This should be a pure refactor, so the existing assertions are the check. "Buy item?", "Need more coins!", "Get Coins" and "Use 500 coins ?" should all still be found on the same dialogs.